In the limit set dialog, the code that picks the current limit set before validating it is repeated, verbose index arithmetic in two places: creating a new set and confirming with OK. It should be expressed more directly and readably, and keep the same behaviour: use the selected set, or a fresh empty set when nothing is selected.

Today both the handler that creates a new set and the OK handler pass ApplyControlData2LimitSet a target chosen by checking whether comboBoxLimitSet.SelectedIndex is negative. If it is, they pass a new LimitSet. Otherwise they cast Items[SelectedIndex] to LimitSet. That is a long way of saying "the selected item, or a new one". The ComboBox already exposes SelectedItem, which is null when the index is -1. So I can cast SelectedItem to LimitSet and fall back with the null-coalescing operator to new LimitSet().

The behaviour should not change. With no selection, SelectedItem is null and the fallback applies as before. With a selection, SelectedItem is the same object as Items[SelectedIndex]. The cast is a direct cast, not "as", so a non-LimitSet item would still throw, just as it does now. Probably the combo holds only LimitSet objects anyway. The error message path and the DialogResult.OK/Close path stay as they are. A test should cover both the no-selection case and a selected set, and confirm that the right object receives the control data.